When no track is selected, building the race data record fails at the time zone lookup. The whole record is then dropped and never sent. Other track reads already tolerate a missing track. The record should still be built and sent in that case, with the time zone left empty, so race data isn't silently lost.

While filling in raceData, the ianaTimeZone field is computed by passing ScoringEngineGlobal.SelectedTrack.TimeZoneID to TimeZoneHelper.ConvertWindowsTimeZoneIdToIanaTimeZoneId. There is no null check. If SelectedTrack is null, that line throws. As the existing comment notes, the send below it is never reached and the record is lost. The comment also says the other track reads are guarded, so this read is the inconsistent one. The throw also happens before _lastRaceData is assigned, so the kept record probably stays stale too.

I'm guarding only this read with a null check on SelectedTrack and falling back to string.Empty. I'm not wrapping it in a try/catch or skipping the send: the rest of the record is valid, and an empty time zone is easy for the receiver to recognise. I'm not touching the converter itself. What it does with an unknown or empty Windows ID still needs a look, but that's a separate issue. I'll replace the old warning comment with one that states the empty-string behaviour. A test should set SelectedTrack to null and assert two things: the data is still sent with ianaTimeZone empty, and _lastRaceData holds it. With a track set, the converted IANA id should still appear.